The generic extension that writes an array of objects to a CSV file is misspelled: the class is `CVSExtension` and the method is `SaveCVS<T>`. Everywhere else, including `SaveCSV`, `CSVWriter` and `CSVReader`, the format is spelled CSV, so callers guess wrong and the typo spreads into call sites. It should be callable as `SaveCSV<T>`, with the class named to match. The file format and output must stay exactly as they are.

The extension method `SaveCVS<T>` on `object[]` writes the declared fields of `T` as a header in row 1 and one record per object from row 2, using `CSVWriter`. It behaves correctly. Only the names are wrong: `CVSExtension` and `SaveCVS` swap the letters, so the API reads differently from the rest of the CSV code. I'm renaming the class to `CSVExtension` and the method to `SaveCSV<T>` instead of keeping the old name as a forwarding alias. Keeping it would leave the typo visible to callers, and the only known call site, in the tests, can be updated alongside. Other callers of `SaveCVS` elsewhere in the project still need a search, because they will stop compiling.

Since I'm already editing both write loops, the one in this extension and the matching one further up, I'll also inline the throwaway locals `field` and `fi`. The code then reads `fields[i].Name` and `fields[j].GetValue(obj)` directly. Behaviour does not change: null values still become empty cells, and other values still use `ToString`. Giving the generic method the same name as the existing `SaveCSV` could cause overload confusion, but the generic type parameter keeps the two distinct. The existing test should call `SaveCSV<LanguageTemplate>` and confirm that the copy's header matches the holder's output, so the rename is pinned down without any change to the written content.